When the target store already holds many environments or projects, the migration misses some of them. Machines and variables then fail to attach to existing records such as "Production" or "My Project". Imports into a large store should find every existing environment and project, however many there are.

The importers load projects and environments once with session.Query<...>().WaitForAges().ToList() and match source rows against those in-memory lists. Without an explicit Take, the query only returns the store's default page, so anything past that page is invisible to the lookup. The release and task queries already use Take(int.MaxValue), and a comment says this lifts the default page size. So I apply the same fix to every project and environment query, including the one customized with WaitForNonStaleResults. Paging through the results is an option, but it would differ from the existing pattern and gain little here.

The test seeds 128 filler environments and projects, then stores "Production" and "My Project" after them. That is probably enough to push them past the default page, though the exact page size still needs a look. Next it runs the small-source import. It should check that "Production" ends up with exactly one machine and "My Project" with exactly one variable.